This driver's pairing and discovery code for the Contour wireless glucose meter is hard to read and builds with avoidable warnings. The pairing handler variables have a misspelled name. A device list has a meaningless short name. The four glucose-service characteristics carry names that do not match the GATT characteristics they hold. Exception variables are declared but never used, and pointless null assignments clutter the discovery loop. Please tidy this code so the names say what the objects are and the noise is gone. Pairing and discovery must behave exactly as they do now.

Right now `PairDevice` and the encrypted pairing path both take `Pairing.Custom` into a local named `customsPairing`. They hook `CustomPairing_PairingRequested` and call `PairAsync`. The first path asks for `DevicePairingProtectionLevel.None` and the second for `Encryption`. Further down, the discovery routine falls back to `DeviceInformation.FindAllAsync()` into a variable called `dd`. For each device whose name matches exactly, it fetches four characteristics from the glucose service by short UUID. It logs "Device is discoverable" and returns true when all four are non-null.

The problem is naming and dead code. The changes themselves are small. `customsPairing` is a stray plural, and the event handler it feeds is already called `CustomPairing_PairingRequested`, so I rename it to `customPairing` in both places. The name `dd` tells a reader nothing, so it becomes `allDevices`.

The characteristic names are the ones that actually mislead. 0x2A18 is Glucose Measurement, not a "glucose identifier". 0x2A51 is Glucose Feature, not a "report protocol". 0x2A34 is Glucose Measurement Context, and 0x2A52 is the Record Access Control Point. Anyone reading the current names would guess wrong about what the check tests. So I name them `glucoseMeasurement`, `glucoseFeature`, `glucoseMeasurementContext` and `recordAccessControlPoint`, following the standard GATT names.

Three pieces of dead code go as well. Two `catch (Exception ex)` blocks never use `ex` and just return false, so I drop the variable. That removes the unused-variable warning and keeps the same catch-all behaviour. After one of those catch blocks there is a stray `;`, an empty statement that does nothing, and I remove it. The run of assignments that sets `service`, `includedServices` and the four characteristics to null at the end of the inner block does no work. The locals are reassigned or go out of scope, and nulling them does not release the GATT objects any sooner. I still need to confirm that `service` and `includedServices` are not declared outside the loop and read after it. If they are, dropping the null assignments could change what later code sees, so I check their declarations before deleting those lines.

I am not touching any logic. That covers the blocking poll in `PairDevice`, the 100 ms wait loop, and the protection levels. It also covers indexing `[0]`, which throws on a missing characteristic before the null checks run. I could use this pass to rework those, but mixing behaviour changes into a rename would make both harder to review. That belongs in separate work.

For verification, the project should build with no new warnings, and the unused-exception warnings should be gone. Other callers reference only method names, not these locals, so nothing outside the file should need to change. A search for the old local names will confirm that. If there are tests around discovery, they should still show the same results as before: true when the name matches and all four characteristics are present, and false when the device list is empty or when fetching a characteristic throws. The pairing paths depend on real hardware, so there I rely on the build and on the code keeping the same calls with the same arguments.